In the WeChat pay flow that sends the "开通店铺认证" payment SMS, the local holding the manufacturer's display name is called `week7Name`, which says nothing about what it holds and misleads readers. Similar unclear local names exist in other web service files. The goal is a readable name that reflects its content, with the SMS text and all behaviour left exactly as they are.

The block gated on `WxSmallOpenSMSPhone` loads the manufacturer via `AccountBll().GetManufacturers(dbmid)` and stores its `Name`, or an empty string when the model is null, in `week7Name`. For one hard-coded `dbmid` it overrides the value with "示例电器". It then interpolates it into `paySucMsg` for every phone in the comma-split list. The name `week7Name` is unclear and hides that it is the manufacturer name shown in the message. I'll rename it to `manufacturerName`. The null fallback, the GUID override and the message template stay as they are, so the sent text stays byte-for-byte the same.

The variable is local to this block, so the only uses are the declaration, the override and the interpolation. I have to catch all three, or the build breaks. I'm doing the same kind of rename in sibling files: `actionLingert`, `accountOpell`, `greatSt`, `bie`, `entid3Test` and `m` get descriptive names. No logic changes. A test only needs to confirm that the SMS text for a normal manufacturer and for the special-cased GUID matches what is produced today.